The telemetry sender's error-report and binary-contents uploads no longer fit the shared URI builder, which now takes a query part as well as the path. Both uploads should keep posting to the same ErrorReport and BinaryContents endpoints with no query string, so crash and diagnostic data still reaches the telemetry server.

The two telemetry uploads build their target with RESTUtil.BuildUri(telemetryServer, _apipath, "ErrorReport") and the matching "BinaryContents" call, passing only server, API path and resource. The shared builder is probably moving to a four-argument form with a query part. The web-queue test already calls it as BuildUri(account.URL, "MobileServiceV1.svc", p, q) in its BuildMobileUri setup. I could keep a three-argument overload in RESTUtil for these callers. I would rather pass null for the query explicitly, so there is one code path, and it is obvious at the call site that no query is sent.

The edge case I have to confirm is what BuildUri does with a null query. It must leave the query out entirely, not append a bare "?" or the text "null". Otherwise the absolute Uri changes and the server may route the request differently. Other callers of the old three-argument form probably need the same update, and I still need to check them. A test should assert that the built URI for both uploads is the server, API path and resource with no query component. The rest of each request stays as it is: the POST method, the JSON body and the content type.